Callers of the string Encrypt and Decrypt helpers in CommonModule must write the class-qualified static call every time. We want them usable directly on a string value, like value.Encrypt(key), so call sites read more naturally and are shorter.

Right now Decrypt and Encrypt are plain public static methods. Each takes the string as its first parameter and a cryptKey as its second. Decrypt returns the input unchanged unless it starts with "!E!". Encrypt throws ArgumentNullException when cryptKey is null. Turning both into extension methods only needs the `this` modifier on the first parameter. The bodies stay as they are, and the existing static-call syntax still compiles, so current callers keep working.

One thing to confirm is that the enclosing class is static and non-generic, which C# requires for extension methods. That probably holds, since these are static helpers, but it still needs a look. Callers may also need a `using CommonModule` to see the extension form. Other files probably move to the new call style.

Null handling does not change. A null receiver in Decrypt still fails on StartsWith, and a null key in Encrypt still throws. A test should check that value.Encrypt(key).Decrypt(key) returns value, and that a string without the prefix passes through Decrypt unchanged.